The Windows controller for examination notes does not build: view items subscribe to a control-created handler that does not exist. When it works, a single click on the notes button should open the notes, and a double click on the notes text should open the text.

Today the controller loops over view items and subscribes `item_ControlCreated` to each one's `ControlCreated` event, but no method with that name exists, so the project fails to compile. `text_DoubleClick` is already there, so only the routing step between item and handler is missing. I'll write the handler to cast the sender to a `ViewItem` and take its `Control` as a WinForms `Control`. If that control is null, it returns without doing anything.

I'll pick the behaviour by the item's `Id`. "ExaminationNotesButton" gets `Click` wired to `button_Click`, and every other subscribed item gets `DoubleClick` wired to `text_DoubleClick`. I key on the `Id` rather than on the control's type. That way I don't depend on the rich-edit control, and the `DevExpress.XtraRichEdit` using is probably unused afterwards, so I'll drop it. I still need to confirm that `button_Click` exists with a matching signature. The handler runs each time a control is created, so each new control gets its own subscription. A test should pin down three things: a click on the button opens the notes, a double click on the text opens the text, and neither action fires on the other item.